The clan job page no longer builds: the clan job type values it passes to AddJob (for member kick, master delegation, member grade change and clan rename) use the old upper-case prefixed names, which the shared Define enums have dropped in favour of PascalCase names. The page needs to compile against the current names again and still send the same job type codes.

Page_ClanJob queues four kinds of clan work through AddJob, passing a byte cast of a Define.ClanJobType value, the clan id, an acting user, a target user and more. The member kick sends 0 for the acting user. The master delegation puts the old master in USER_ID and the new one in TARGET_USER_ID. The grade change sends 0 as the acting user. The rename sends the master as USER_ID and -1 as the target. The enum members these calls use, such as CLAN_JOB_TYPE_MEMBER_KICK, belong to the old naming scheme. Other pages are moving to the shorter style, for example PUBLISHER.Steam and PUBLISHER.Lansato. So ClanJobType now probably has ClanMemberKick, ClanMasterDelegate, ClanMemberGradeChange and ClanNameChange, and the old names would fail to compile.

I am only renaming the references and leaving the arguments alone, because the meaning of each slot must not change. Adding aliases to the enum would keep two spellings alive, so I am not doing that. What still needs a check is that each new member keeps the numeric value of the old one, since the byte goes into the job table as it is. A test should pin down those byte values for all four job types.